The Squad method that changes a squad's state is named uptState. That name breaks the PascalCase convention the other public Squad methods follow, such as AddTroop and SubTroop, and it is hard to read. It should be renamed to UpState so the API is consistent. Every caller and doc comment should be updated so the project still compiles.

Squad.uptState sets state and then switches on it. Idle and Selected clear the highlight tiles in selectables, and Move and Attack add tiles. The method is called from several places. Move calls it after queuing a Movement command. MenuButtons calls it for the "move" and "battle" cases. Attack calls it on the targeted enemy squad before SubTroop. Squad's own click handler calls it. Renaming it means every call site has to change at once, or the build breaks. The doc comment on selectables also names the method, so it should be updated too.

This is a pure rename with no change in behaviour. In Move I am only changing the call and the comment that names it. The redundant assignment of state to Idle right after the call stays as it is. Other scripts or scene bindings might still use the old name, so that still needs a search. A test only needs to confirm the project compiles and that squads still move to Idle after moving.